When a close request goes down route "1" and no return source was found or chosen by the customer, the app crashes on a null source instead of telling the user. It should show an error message that the input source is missing, and stop without crashing.

In the switch on vTypeRequestClose, case "1" reads pitemsourcereturn.typesource and pitemsourcereturn.idsource straight away. The existing comment already notes that pitemsourcereturn is set only when PrepareDataToClose found a matching source or the customer picked one. So if neither happened, the code dereferences null and throws. I'd rather guard right at the point of use than try to make every upstream path guarantee a value, since the comment itself admits there are paths that leave it unset.

On null I show the "InputSourceNot" message through App.RootPg.showAppMessage2, following the pattern of other errors, with the ERROR title and OK button. Then I set isActive back to false so the screen is not left busy, and return before vRecType and vRecId are assigned. A test should run route "1" with pitemsourcereturn null and check that the message appears, that isActive ends up false, and that nothing after the switch runs. It should also check that a non-null source still fills vRecType and vRecId as before.